When a coach message fades out after line-up, the fade keeps restarting every frame until the message hides. Messages shown afterwards can also come up with faded colours. Each message should fade out once, and the next one should appear at full colour.

Outside line-up, the else branch runs every frame. It checks only that ourMessage is active in the hierarchy, and the message stays active for the whole fade. So each frame starts another fade coroutine until the first one deactivates the object, and several coroutines end up fading the same colours at once. The coroutine clears the text and deactivates the object, but leaves color and color2 at their faded values. The next message probably inherits those.

I want one fade at a time without changing when the fade is triggered. So I add an isFadingOut flag to the existing check, set it when the fade starts, and clear it at the end of the coroutine. At that same point I put back og and og2, the original colours the coroutine already keeps. One open case: if the coroutine is stopped partway, the flag stays set. Callers that stop coroutines still need a look. A test should check that only one fade runs across several frames, and that the next message shows its original colours and fades out again.